A test in this file inserts rows through its own copy of the parameterised INSERT-plus-@@IDENTITY logic, which already exists as a helper in another test class. The duplicate should go, so that inserting test rows behaves the same everywhere and fixes happen in one place.

Right now the `ekle` lambda opens a `DbSession(false, "U22")`. It sets `oturum.Command.CommandText` to the SQL with "; SELECT @@IDENTITY" appended, adds `@p0..@pN` parameters from `degerler`, and converts the `ExecuteScalar` result to long. `IxdeRioDbTests.Ekle` does the same work on a `SqlConnection`, with the same suffix, but it is private. So I make that helper `internal` and have the lambda call it with the session's connection, cast to `SqlConnection`. I expect it to name parameters the same `@p` + index way. I keep the lambda rather than changing each call site, since the `SERVIS_GRUP` and `SERVIS` inserts depend on its signature.

Edge cases: the cast assumes `oturum.Connection` is a `SqlConnection` that is already open, which needs a look in `DbSession`. The helper may also skip the session's transaction if one exists. The helper can return DBNull for tables without identity, and `Convert.ToInt64` would then fail, but these tables return ids. The test should still chain `grup` into the `SERVIS` insert correctly.